When addins are scanned, the Filename recorded for each "App" entry is only sometimes just the file name. It comes out that way when the addin file sits directly in the application directory and the path's case and separators match exactly. In every other case the full path leaks through: a different folder, a difference in letter case, or a path built another way. Those entries then behave inconsistently wherever the Filename is used. The Filename should always be the bare file name, whatever folder the addin was found in or how its path was spelled.

In four places the addin scan builds a dbPacket of type "App". Two are the "not installed" entries and two are the entries for successfully created IDeviceContacts objects. Each stores a Filename built by calling Replace on sFile, swapping out My.Application.Info.DirectoryPath followed by a backslash for an empty string. That only strips the prefix when sFile begins with exactly that string. If the addin lives in a subfolder or another directory, you get a relative or absolute path instead of a name. If the directory string differs in case, or lacks the separator the way it was concatenated, the whole absolute path survives. Replace also removes the substring anywhere it occurs, not just at the start, though that is unlikely to matter.

The intent of the Filename field is clearly "which file this addin came from." The direct fix is to take IO.Path.GetFileName(sFile) at all four sites. I could instead make the prefix strip case-insensitive and anchored, which would keep relative subpaths for nested addins. But the scan appears to key on files whose names contain "addin", and a bare name is what consumers most likely expect, so GetFileName is simpler and independent of the application directory. The catch: two addins with the same file name in different folders would now record identical Filename values. Whatever loads an addin back from this Filename probably resolves it against the application directory, and that still needs a look to confirm it doesn't rely on a subpath.

The mScan and xScan variants duplicate the logic, so both need the same treatment to stay consistent. A test should point the scan at an addin path whose directory differs from DirectoryPath, including by case only. It should assert that Filename equals just the file name, and that the name derived from the "addin" suffix is unchanged.